The check that two rules list the same email and phone ids gives wrong answers. An id matches a longer id that ends with it, so "1" is found in "11". A repeated id can stand in for a missing one, so "1,1" matches "1,2". An id followed by a space before its comma is missed. Each id should match exactly one distinct entry, ignoring surrounding spaces.

Today each side's email and phone strings are split into strTabEm1/strTabEm2 and strTabPh1/strTabPh2, and the lengths are compared. Each trimmed id from the first side is then searched in the raw second string, strTab2[0] or strTab2[1], with a comma appended. Plain IndexOf of id + "," hits substrings, so "1," matches inside "11,". Nothing marks an entry as used, so duplicates on one side pass against distinct ids on the other. An entry like "1 " in the second string becomes "1 ," and the search for "1," fails even though the ids are equal.

I will compare against the already split arrays. A small helper finds the first entry whose trimmed value equals the id and nulls it out, so each entry is consumed once. Together with the equal length check, this makes the comparison a real multiset match when the first list has no blank entries. Blank entries in the first list are still skipped and never match anything. Nulling entries changes the local split arrays, which probably are not read again afterwards, but I should check. Tests should cover "1" against "11", "1,1" against "1,2", padded entries like "2, 1", and reordered lists that should still match.